Several user controls still hard-code the orange RGB value 255, 120, 47 wherever a checked checkbox is highlighted. The same value is repeated across files even though the dashboard already holds shared colour definitions. This makes the accent colour hard to keep consistent or change. The same controls also carry small bits of noise: one-use local string variables that only pass a view name to the next list screen, redundant casts, and leftover unused variables. The wanted outcome is that every highlight uses the single shared orange and the code reads cleaner, with no visible change in behaviour.

In this control, the checked-changed handlers for alla_dikaiologitika_checkBox and antigrafo_logariasmou_checkBox do three things when the box is ticked. They disable the matching upload button, set the checkbox ForeColor to Color.FromArgb(255, 120, 47), and disable ekkremotita_Button. The same literal appears in the provider-editing control for enabledCheck. It is the house orange, and Dashboard already exposes shared colours; a sibling file uses Dashboard.backgroundDarkGrey. So I will point these assignments at Dashboard.darkOrange. I need to confirm that Dashboard.darkOrange exists and equals 255, 120, 47. If it does not, I add it there, so the rendered colour stays exactly the same.

The other choice would be a local static Color field in each control. That only moves the duplication around. The whole point is to have one definition that every screen reads from. The same thinking applies in the other files touched by this cleanup. Hover and pressed backgrounds move to Themes, and the yellow button background moves to Dashboard.yellow. For each one, I must check that the named colour holds the value the literal had.

Further down, the view-switching branch works off _which_view. For "elegxos_view", "kataxwrisi_view" and "dromologimenes_view", it declares a local string only to pass it straight into the AitiseisUC constructor. Those strings are "elegxos_desmevmenes", "kataxwrisi_desmevmenes" and "dromologimenes_ekkremotita". Passing the literals directly removes three throwaway names, one of them with a misspelling, kataxwrish_desmeymenes. Each new AitiseisUC also still gets the same aitiseisbtnname, listaParoxwn, rights, uname, _id, panel, model, autoComplete, rememberme, _form and neaAitisiData. The panel is still cleared first, and the new list is docked to fill and added. The key thing to get right is that each literal matches character for character what AitiseisUC compares against. A typo there would send the user to the wrong list with no error.

Nearby files get the same kind of tidying. ToString() on values that are already strings goes away, such as ToolTipText and dynamicBtn.Text. A ternary returning true or false becomes the plain comparison. Type checks followed by casts become pattern variables, and in one of them the CustomTextbox variable misleadingly named button is now called textbox. Unused locals like count and dataTable2 are dropped. The MySqlParameter array is no longer pre-sized with a value that is thrown away. For that array, I need to confirm that every path through the admin check assigns it, or the compiler will reject the definite-assignment.

None of this should change behaviour, so testing is mostly regression. Ticking each checkbox should still disable its button and ekkremotita_Button, and the label should turn the same orange as before. Unticking should still run the else branch. Each of the three "Δεσμευμένες αιτήσεις" and "Αιτήσεις με εκκρεμότητα" paths should open the same filtered list as it did. The provider editor should still load, update and delete the selected row by its tooltip id.